Dragging a vertex in the model editor changes the stored original model, not just the copy being edited. Every other copy that uses the same mesh changes too, and cancelling the edit still leaves the original altered. Vertex edits should stay on the working copy, so the stored model is unchanged after Cancel.

`MeshInfo.SetVertex` reads `GetComponent<MeshFilter>().sharedMesh`, changes its vertices and writes them back. A working copy made from a stored model shares that `Mesh` object, so the edit lands on the stored asset and on every other instance. I want to switch to `MeshFilter.mesh`. Unity gives that filter its own copy of the mesh the first time the property is read, so edits stay on the copy. The other option is to clone the mesh when the manager loads a model, or to save and restore vertices on Cancel. Both would touch more places and would rely on every edit path remembering to do it. One catch: `.mesh` makes a new mesh copy per instance, which is not saved as an asset. That is acceptable for one edited model, but I should probably check that nothing relies on the mesh reference staying the same.

The current editor test can't catch this. Its `Model(null)` builds a fresh mesh for each drag, so nothing is ever shared. I'll keep the model stored under `drop.paretnObject` and have `Drag` make its working model with `MeshFilter.Instantiate(stored, null)`, so the two share a mesh. I'll name it "Cube" to drop the clone suffix, probably so it matches the name used before. After `Drag(1)`, `Cancel` and a step, the test should assert that `stored.sharedMesh.vertices[1]` is still zero. In the asset preview test I'll also open items through `OnPointerClick`, the click path a user takes, instead of calling `helper.OpenAsset` directly.